Leave handling reads the IS_SOCIAL_INSURANCE switch through GetUserProfile, so it is looked up as a per-user profile value rather than as the system-wide setting it is. Leave rows should follow the one system configuration, the same way other feature flags are read.

Right now, after the leave-reason advance is read for a row, the code converts GetUserProfile("IS_SOCIAL_INSURANCE") to a boolean. Only when that is true does it go into the social insurance branch, which reads WORK_START and builds temporary tables. IS_SOCIAL_INSURANCE is a company-wide switch, though. Reading it as a user profile value probably gives results that differ by user, or a missing value. Across the codebase, other system flags are read through GetSystemVar, where they were once read through ConfigValue, GetVar, GetKey, GetValue, InfoFixedByKey, and others. I am moving this one to GetSystemVar as well so that one accessor serves system variables.

The fix is to call GetSystemVar with the same key and leave the branch body untouched. This call has no try/catch around it. If the value is missing or is not "True" or "False", Convert.ToBoolean throws here. That behaviour does not change, so the key should be checked to exist as a system variable. A test should confirm that the branch follows the system value regardless of which user is logged in.